The attribute classes in Dalronia.Formatting.Attributes alias Dalronia.Xml.IAttribute under an unclear name, n1CE3Attribute. Readers can't tell what the keyword-map field types mean without chasing the alias. The alias should read as IAttribute in every one of these classes.

In this file, and in its sibling enum-style attribute classes, a using alias binds Dalronia.Xml.IAttribute to the unclear name n1CE3Attribute. The private readonly values field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap from constant/keyword pairs such as Hang with "hang" and Init with "init", is typed through that alias. The alias changes no behaviour. It only hides that the map holds IAttribute entries. The other aliases in the header already carry meaningful names, and it would fit if this one did too.

I'll rename the alias to IAttribute and retype the field to match. Dropping the alias in favour of the fully qualified name would be possible, but keeping the alias matches the existing header style. The sibling classes carry the same alias and need the same edit. I still need to check whether anything else in each file uses the old name. The keyword maps themselves stay as they are, so a build that compiles cleanly is the main check.